The interop wrapper classes, including `Player` and several others, no longer compile against the Il2CppInterop runtime the project now uses. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime declares that parameter as `out`, so each call site fails. Some files also import namespaces they do not need. I want these wrappers to build cleanly again without changing their behaviour. Properties, setters and the `GetButton…` queries should return the same values, and native exceptions should still surface as managed exceptions. Until this is fixed, nothing that depends on these wrappers can be built.

Each wrapper member in `Player` follows the same pattern. It first checks that the wrapper still has a native object by calling `Il2CppObjectBaseToPtrNotNull`. It then sets an `exc` local to default and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance, an argument buffer or null, and `exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only then does it unbox or convert the result. The getters for `id` and `isPlaying` and the `GetButton…` methods unbox the returned pointer. The string getters convert it with `Il2CppStringToManaged`. The two string setters write a native string into a stackalloc buffer and pass that buffer as the parameter array.

The build fails because the exception argument is passed with `ref` while `il2cpp_runtime_invoke` declares it `out`. C# does not let one modifier stand in for the other, so every call site is an error. The other wrapper files (`ParticleSystem`, `IsLevelCounting`, `IsLevelProgressGreater`, `ActorDirectionController`) hit the same error. Some of those use an `IntPtr` local named `intPtr` instead of `exc`. They need the same edit, and I will probably find more files that still need a look.

The fix is to change `ref` to `out` at each call and leave everything else alone. The alternative would be to wrap the runtime call in a helper that keeps the `ref` shape. That would add an indirection to dozens of call sites just to avoid a one-word change, and it would make these classes differ from how the runtime expects to be called. I am also leaving the `nint exc = default(nint);` declarations in place. With `out`, the initialisation is redundant but harmless. Keeping it means the edit touches only the argument modifier and keeps every method looking the same. I also won't fold the declaration into an inline `out var`, for the same reason.

The order of operations is what actually matters, and it does not change. The exception check still runs before any unbox or string conversion. That is important because after a native failure the returned pointer is not a valid box, and the comments already warn about this. With `out`, the called method must assign the slot. I assume the runtime writes zero when nothing was thrown, so `RaiseExceptionIfNecessary` still sees zero on success. That assumption is worth confirming against the binding. The setters ignore the return value and only check `exc`, and that stays the same. Passing a null or unknown action name to the `GetButton…` family is still decided on the native side.

Separately, `Player` imports `Il2CppInterop.Runtime.Injection`. I plan to drop that import, and both it and `Il2CppInterop.Runtime.Attributes` in the other files. Nothing in these classes appears to use either namespace. If the new runtime version has moved or removed them, keeping the imports could itself break the build. Before deleting each one, I should check that no attribute or injection type in that file depends on it.

A test should pin down three things. First, the project compiles. Second, on a live player, `id`, `name`, `descriptiveName` and `isPlaying` return the same values as before, and setting `name` or `descriptiveName` reads back the new value. Third, a native call that throws still raises a managed exception instead of returning garbage from an unbox. A wrapper with a dead native object should still fail at the pointer check before reaching the runtime.